When a receipt (recibo) is voided, the bank balances stay as they were. Payments made through bank-moving payment methods were credited to the bank's receipts total when the receipt was registered, but voiding does not reverse that amount. Voiding should reduce each affected bank's receipts balance so bank balances stay accurate.

In this voiding path, the code already loops over earlier rows and runs update statements through sqlAdapt.SelectCommand, clearing parameters after each row. After that comes the cash-register lookup through clsCajas.ConsultarIdCajaApertura. Nothing in this part touches saldosbancos. The create path probably adds each bank-moving payment to saldosbancos.recibos, so voiding leaves those totals too high. I need to confirm that against the registration code.

I'll add a second loop over dtFormasPagoAux that follows the existing pattern. It skips rows whose Anulado is true and rows where muevebancos is false. For every other row it subtracts Valor from recibos for the bank in Entidad, using parameters and clearing them after each run. This keeps it on the same command and, presumably, the same transaction as the other updates. Valor is parsed with decimal.Parse on its string form, which depends on the current culture, so that needs to match how the column is stored. A null muevebancos would arrive as DBNull.Value, which makes Convert.ToBoolean throw rather than return false, so that row is not skipped. A test should void a receipt that mixes bank and non-bank payments, plus one already-annulled line. It should check that only the bank lines lower recibos, each by exactly its own amount.